The service report's temperature history rows and headings (TempAdjCalUni, TempAdjCalIntern, TempAdjCalExtern, TempStdAdjustmentHistory) carry made-up enum values past ServiceHistory. They match no real history type. Records filed under them cannot be found, and history stays split. They should map to the real temperature histories.

Today the enum lists four caller names after ServiceHistory = 8 with no explicit value, so they number on from it. TempAdjCalExtern, TempAdjCalIntern, TempAdjCalUni and TempStdAdjustmentHistory each get a fresh value that no real history kind uses. The other spellings in this enum, such as ZeroTogether and AdjustTogetherOffset, already alias real members. These four do not, so anything the service report writes or looks up under them ends up in buckets that nothing else reads.

I'll move them down among the aliases. TempAdjCalUni and TempStdAdjustmentHistory point at ServiceTempAdjustmentHistory, TempAdjCalIntern at UserTempAdjusmentHistory, and TempAdjCalExtern at UserTempTestHistory. Switches elsewhere that list both an alias and its target as case labels would now fail to compile, so those need a check. Any stored data written with the old values would also need a look. A test should confirm each alias equals its target's value, and that no member sits above ServiceHistory.